Opening an Excel workbook through the helper can leave the file locked. If reader creation throws, or the extension matches no known type, the opened stream is never closed, and the file stays locked with FileShare.None. The file should be released in those cases.

Right now the method opens the file with File.Open using FileShare.None and then switches on Path.GetExtension to build either a binary or an OpenXml reader from ExcelReaderFactory. The stream only gets closed by the reader once the workbook is read. Two paths bypass that. If CreateBinaryReader or CreateOpenXmlReader throws, the stream is left open. If the extension matches no case, the method returns null and the caller has nothing to dispose. In both cases the lock holds until finalization, so later opens or deletes of the same file fail.

I considered wrapping the stream in a using block, but that won't work because the returned reader owns the stream and needs it alive. So instead I catch, dispose and rethrow around the switch, and after the switch I dispose the stream when excelReader is still null. Tests should check that after an unknown extension, and after a corrupt .xls or .xlsx, the file can be opened again exclusively.